Several identifiers in the save/load and decoder code are misspelled or say little. Examples are `GeneateRandomNum`, `texk`, `hash_lass`, `tempTempData`, and a pair of buffers named `sha` and `sha1` where only one holds a hash. Related code elsewhere has `RecvFormUSB`, `CheckRecviveCommnadFormat`, `ECDH_CalculateShareSceret` and `BootOTPSelecttion`. These names are hard to search for, and they mislead anyone reading the file-encryption and key-loading paths. I want them spelled correctly and named for what they hold. Behaviour, the file format and the results must stay exactly as they are.

The decoder methods split a loaded block into 16-byte rows. Each row goes into a buffer called `tempTempData`, and that buffer is appended to `MemoryList_UserData`, `MemoryList_FW` or `MemoryList_NVR`. The key-loading branches keep each 32-hex-character key in a string called `texk`, check it with `IsHexString`, then check its length. The encoder and the other save paths call `EncryptUtil.GeneateRandomNum` for IVs, AES keys and padding. `hash_lass` holds the trailing 64-character digest taken off the loaded text. In both decrypt routines, a concatenation of aesKey, PIN bytes and Key is called `sha`, and its actual SHA-256 is called `sha1`. The record loader reads `Info[0]` into a local called `Type` and uses it as a byte count. None of these names describe what the values are, and a few are plain typos.

This is a rename-only job. I give each value a name that matches its role. Each 16-byte row becomes `rowData`, and each key string becomes `keyText`. `hash_lass` becomes `hash_last`. In the decrypt routines, the concatenation becomes `merge` and its digest becomes `sha`. That matches the naming `DoSaveFileEncoder` already uses for its own concatenation buffer, so encoder and decoder read alike. `Type` becomes `Length`, because it sizes `writedataHex` and bounds the `Array.Copy`.

`GeneateRandomNum` is public in `EncryptUtil`, so renaming it to `GenerateRandomNum` means updating every caller. That includes the unqualified call that builds `extendInfo` in the configuration window. The same goes for the other misspelled members. `UsbControl.RecvFormUSB` becomes `RecvFromUSB`. `Command.CheckRecviveCommnadFormat` becomes `CheckReceiveCommandFormat`. `ECDH_CalculateShareSceret` becomes `ECDH_CalculateShareSecret`. The `BootOTPSelecttion` flag on the IC definitions becomes `BootOTPSelection`. One alternative is to keep the old names as obsolete forwarders. Another is to rename only the locals. I reject both. As far as I know every caller is inside this application, and forwarders would just keep the bad names alive. A compile-wide rename lets the compiler find every reference I miss.

Nearby names of the same kind get the same treatment. In the IAP firmware check, `FileTmpCRC` and `DataCRC` actually hold SHA-256 prefixes, so they become hash names. Inside the ECDH routine, `forResult` and `newCount` become `secret` and `paddedSecret`.

There are a few edge cases, even though the rename should change nothing at run time. In the two decrypt methods, I must confirm that no variable named `merge` already exists in scope before I reuse that name. Likewise, `Length` as a local must not shadow anything the loop relies on. References held as strings are the real risk, because the compiler does not check them. XAML bindings, reflection or resource lookups might name `BootOTPSelecttion` or another renamed member, so I search the markup and any string-based lookups. Resource keys such as `IAPCheckFWFileFormatFail` and all literal strings stay untouched. The saved-file layout must not move, including the four flag bytes at the end of `extendInfo`.

For testing, the first bar is a clean build, followed by a project-wide search that finds none of the old spellings. Byte-level comparison of saved files won't work, because the IVs, keys and padding are random on each save. Instead, a test should save a configuration with firmware, user data, NVR and AES-256 keys, then load it back with the same Key and PIN. The memory lists and settings must come back identical. A file saved before the change should still load. The DoAction exchange and the ECDH key agreement should still give the same results against a device.